The bulk configuration view model still refers to the navigation display type as a member nested under NavigationService. The display-type enum now sits at namespace level in the navigation service namespace, so the file no longer builds. Update the three popup navigations here (the data-plan activation popups and the bulk-configure-loggers popup) so they compile against the new location. Which popups open, and when, must not change.

Three call sites here pass NavigationService.DisplayType.Popup to BaseViewModel.NavigationService.NavigateToAsync. The first is the WinUI, iOS and Mac Catalyst branch that opens ActivateDataPlanPopupWinUI. The second is the other-platform branch, which publishes DataPlanPopupOpenFromBulkConfig and then opens ActivateDataPlanPopup. The third opens BulkConfigurLoggersPopup after PopToRoot. The enum is no longer nested in NavigationService, so that qualified path stops resolving. It was also fragile: inside view models the name NavigationService can bind to the NavigationService property rather than the type, or to the namespace of the same name. I import NordeTor.UI.Services.NavigationService and write plain DisplayType.Popup. I do not spell out a fully qualified name at each call, because that keeps the same NavigationService name clash in play. The short name also matches what the other view models switch to.

Nothing else at these calls changes. The route strings, the item argument, the platform checks and the publish before navigating all stay as they are, so runtime behaviour should be identical. Other view models that still use the nested form, including any I have not touched, need the same import and the shorter name. I should search the whole project for "NavigationService.DisplayType" so nothing is left behind. Compiling the project is the main check. A test should confirm that each of these paths still asks the navigation service for Popup display with the expected route name.